The dialog test's click helper calls PerformClick on a bar item even when that item is disabled, so it can run actions a user could never trigger. The test should only click items as a user can, and should fail clearly when a clicked item is disabled.

Right now the click helper in the DialogJobManager test looks up the bar item by field name through reflection and calls PerformClick on it directly. It sets up a watcher that closes windows opened on other threads, recording their titles in errors, and answers message boxes with the given DialogResult. PerformClick on a DevExpress BarItem probably fires regardless of Enabled. That means the test can pass for an action the dialog deliberately disables, and it can miss a bug where the item is wrongly disabled when it should be available. To keep the test honest, I'll fetch the item once, assert that item.Enabled is true, and only then click it.

I'll pass the field name as the assertion message so a failure points to the right button. The assertion belongs before watch.Start(), so a failing check doesn't leave the watcher running. The comment above click should say the item is clicked only as a user can, when enabled. Other tests or dialog code may need adjusting if they currently rely on clicking items while they are disabled, and that still needs a look. The test should pin down that every item clicked is enabled at the moment of the click.